The form and its extension helpers carry small bits of noise. There are throwaway locals like `l`, `l2` and `sref`, and temporaries that are assigned only to be returned. The period combo also uses bare magic numbers such as -3 for "today". I want this tidied without changing any behaviour, so the load and filter code is easier to read and maintain.

In the `GroupByOpenDate` extension I build the grouped list into `lastOpenFiles` and then return it on the next statement. `GroupByOpenDateAsync` does the same with `result` around `Task.Run`. Neither temporary adds anything. The cleanup here is to return the expressions directly. The query stays exactly as it is: it groups by file name and dir path, looks up the last open date by re-enumerating `rowSource`, and materializes with `ToList`. The re-enumeration is why the doc comment insists the source be re-enumerable, and that requirement is unchanged. The async wrapper still runs on the thread pool, so the comment about deferring UI work stays accurate.

Alongside this, the form gets the same treatment. I rename locals to `dirPaths` and `existsItems`, drop the redundant `sfrRow` initialisation, and shorten the `SortableBindingList2` reference, which needs its namespace imported. The literal combo values get replaced by named constants on `OpenedFilesDatesToTypeHolder`. I need to confirm each constant keeps the old value (0, -3, 7, 28), because the filter compares `DaysAgo` against NOW. A test should pin down that the grouping results and the "today" filter behave identically.